When a GL account is saved inside a caller's transaction and that transaction later rolls back, the account's pending edits are already marked accepted. A later save then writes nothing, and the change is lost. The edits should stay pending until the caller has committed.

SaveGLAcc runs UpdateGLAccount inside the caller's SqlTransaction. If that touches no row, it calls InsertGLAccount. It then calls bo.Storage.AcceptChanges() right away. That marks the storage rows unchanged before the caller has decided to commit. If the caller rolls back, the database keeps the old value while the object thinks it is clean. The next Save probably finds nothing pending, so the edit silently vanishes. The fix is to stop accepting inside SaveGLAcc and leave that to the caller once it has committed. The summary comment should say so. The other persistence helper, SaveGlAccount in GlAccountPersistence, has the same early AcceptChanges and needs the same change. Any caller that commits and relies on storage being clean afterwards still needs a look, to make sure it accepts the changes itself.

A test should load an account and edit AccountNo. It should then save within an explicit transaction, roll that transaction back, and call a plain Save(). Finally it should check that the new AccountNo is in the table.